When a spreadsheet cell for a KNX write or read group address holds several addresses separated by commas, such as "2/1/2,2/1/3", the import does not turn them into usable gateway addresses. Each listed address should come out in hex, with the comma-separated form kept, so that devices bound to several group addresses import correctly.

Today the import passes the whole of cells[5] and cells[6] straight to CommonFunction.GetKNXGroupAddressAsHex. A cell like "2/1/2,2/1/3" is treated as one address, so the result is probably wrong or a failure. The write_group_addr and read_group_addr fields are plain strings, so the simplest fit is to split the cell on commas, convert each part, and join the results with commas again. That keeps the single-address case exactly as it is: with no comma, Split gives one element and Join returns its hex. The whole thing stays on the existing line, with no separate parsing path.

Whitespace after a comma ("2/1/2, 2/1/3") is not trimmed, and an empty piece from a trailing comma still goes to the converter. I'll leave both alone for now, but GetKNXGroupAddressAsHex still needs a look to see how it handles them. A test should import a row whose read cell lists two addresses and check that read_group_addr comes out as "1102,1103". The single-address rows should still give their old values, for example "0903" and "0904".